The method that refreshes a Visionline server device's alarm types and doors no longer fits the rest of the plug-in. It still looks up persisted connections by the old device id, reads the old connection fields, and builds a standalone web service from server/HTTPS settings that the connection details no longer describe. When no persisted connection is running, the temporary service is handed to the event monitor instead of being cleaned up. The refresh should work with the current device and connection model, reuse a live persisted service where there is one, and release any service it creates for one-off use.

Today the refresh looks up `s_activePersistedConnections` by `deviceInfo.IntegritiId` and reuses `persistedConnectionDetails.Connection`. Otherwise it builds a `VisionlineWebService` from `Server`, `Username`, `Password` and `UseHttps`. It then calls `GetAlarmTypes()` and `GetDoorChannels("")` on the service directly. The persisted connection code now keys that dictionary by `deviceInfo.Id`. It no longer populates a `Connection` field, and it keeps the live service in `WebService`. That service is built from `Address`, `Port`, `Username`, `Password` and a `LoggingOracle`. The command invoker and the new helpers go through `VisionlineRequestManager` rather than calling methods on the service. So this method probably no longer matches the current members and should follow the same pattern.

I am switching the lookup to `Id` and reusing `WebService` when it is non-null. The fallback constructor will take the same arguments the persisted path uses, and `pluginOracle` stays as the logger. The two fetches become `VisionlineRequestManager.GetVisionlineAlarmTypes(service)` and `VisionlineRequestManager.GetDoors(service, "")`, as `RefreshDoorsAndAlarms` already does for alarm types. The null checks stay, so a failed call keeps the stored alarm types or doors rather than wiping them. The counts still come from `serverData`.

The last step is deciding whether this method owns the service. I am replacing `IsPersistedConnection(IntegritiId)` with `VisionlinePersistedConnection.PersistedConnectionEnabled(Id)`. When persistence is off, the service was built here only for this refresh, so I call `service.Dispose()`. Passing it to `VisionlineEventMonitor.RefreshConnectionsForAttributes`, as the code does now, leaves the timing of its release unclear. When persistence is on, nothing is disposed, so a service taken from the persisted connection is left alone.

Tests should cover three things. First, a device with an active persisted connection reuses its `WebService` and does not dispose it. Second, a device without one gets a fresh service that is disposed afterwards. Third, null alarm or door results keep the previously saved lists.